When two XML messages reach CTcpClientAsync in one read, OnReceive is not raised correctly for each of them. Only the first arrives intact, and the second is dropped or corrupted. Every message that arrives together should raise OnReceive on its own, in order, with its correct Value.

The receive path loops over arrReceived, one entry per message cut from the incoming buffer. Any entry whose Length is 2 or less gets blanked and skipped. When several messages arrive in one buffer, the later pieces probably still start with the end-of-message marker (CTcpCommon.Const.EndOfMessage) left over from the previous message. That leading character keeps them from parsing as clean XML. I will trim that marker off the front of each piece before the length check. This leaves the split logic alone and also covers three or more messages. TrimStart removes repeated markers too, so an entry made only of markers shrinks to nothing and hits the existing blank-and-skip branch.

The test should serve, in a single send, two RequestTest messages with Values "1" and "2". Each comes from ClassToXmlString(true), which I expect ends with the marker. The test waits until OnReceive has fired twice. It then asserts the collected Values equal "1" then "2", which pins down both the count and the order.